When the updater window closes, it should let go of every event handler it subscribed to. Today only one of them is checked as released, so later worker events could still reach a disposed window. Separately, a window opened without an update manager should close cleanly.

The test drives the updater window through its close event from a worker and then checks that the window is disposed. Only SetProgressEventHandler is checked for null afterwards. CloseEventHandler, SetProgressInfoEventHandler, SetDownloadProgressEventHandler and SetDownloadProgressWaitingEventHandler could still be attached, so a late event would call into a disposed form. The closing path probably needs to unsubscribe all of them, not just the progress one. The close handler is the one firing at that moment, so I have to make sure removing it mid-call does no harm. A test should assert all five are null after close.

The second case is GetUpdaterWindow called with a null update manager. That path probably has no handlers to detach, and the detaching code could touch a null manager on close. I need to guard it so closing simply disposes the window. The test shows the window, closes the form, and asserts window.IsDisposed.